The SQL timeline storage code reads poorly because several names say the wrong thing. The provider method that returns the change-row query is called like a data fetch, although every neighbouring method that returns SQL text ends in "Sql". Loop variables and locals carry misleading names, such as "timeline" for a list of timelines or for a dictionary entry, "changes" for change rows, and the meaningless "intersto". Some locals are declared far from where they are first used. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same.

The timeline store in this file mostly works through SQL strings built by `_timelineDatabaseProvider`. The provider's members are named by what they return: `ContentRowsExistSql`, `CreateChangeSql`. `GetChangeRows` is the exception. It returns the text "select LastSequence, ContentId from ... where LastSequence between @FromLastSequence and @ToLastSequence", but its name reads like the fetch itself. That is confusing next to this file's private `GetChangeRows(queryable, changeLogKey, from, to)`, which does run the query. Inside that helper the line `var sql = _timelineDatabaseProvider.GetChangeRows(...)` looks recursive at a glance. I'm renaming the interface member to `GetChangeRowsSql`. That means changing the interface, the provider that implements it, and this call site together. Any other implementations or callers probably need the same edit, so I'll search the solution for the old name before building.

The rest is local naming. In the single-instance lookup, `timeline` holds the whole cached collection, and `SingleOrDefault` is what picks one item, so it should be `timelines`. In `AddChangeRowsAsync` the parameter is `ChangeRow[] changes`. Elsewhere in this class "changes" means the deserialized `T` items, for example in the `GetChangesAsync` path, so the parameter and its loop variable become `changeRows`/`changeRow`. In the concurrency check over `changeLogsByTimeline`, the loop variable is a key/value pair, not a timeline. Calling it `timelineWithChangeLogs` makes `.Key.TimelineKey` and `.Value` read naturally. The exception text built from it stays the same.

The sequences method has four locals declared at the top with no initial values: `changeLogs`, `intersto`, `contentSequenceCalculator` and `changes`. Each is assigned only inside the `using` block, and at first use. I'll turn them into `var` declarations at those points. `intersto` is an unclear name for the sorted distinct sequences filtered by `SkipWhile`/`TakeWhile` to the committed range's From/To sequences, so it becomes `sequencesInCommitedRange`. I'll keep the existing "Commited" spelling to match `CommitedRange`. Before I move the declarations I need to confirm none of these locals is read after the `using` block closes. Moving a declaration inside the block would only compile if nothing outside uses it, and the parts I'm not touching should still get a look. Similarly, the temporary `newChangeRow` in the content-splitting branch is used once, so I'll inline it into `changeRowsToCreate.Add(...)`.

I considered a wider cleanup, such as renaming `CreateChangeSql` or fixing the "Commited" spelling everywhere. I decided against it. Those renames would spread into more files and into public names without making the code any clearer than local consistency does.

There are edge cases worth checking. `sequencesInCommitedRange` is a lazy enumerable, the same as `intersto` was. Moving its declaration doesn't change when it is evaluated, because it is still handed to `EnumerateChanges` inside the same open connection. The parameter names in the SQL (`@FromLastSequence`, `@ToLastSequence`, `LastSequence`, `ContentId`) stay as they are, so query binding is unaffected.

Tests for this should pin behaviour, not names. Reading change rows over a sequence range should return the same rows. Adding and splitting change rows should persist the same `LastSequence`/`ContentId` pairs. The missing-change-log path should still throw `DBConcurrencyException` with the same message. The existing timeline storage tests probably already cover most of this and should pass unchanged.